Nothing tests what the program does when an exception goes unhandled on the UI thread. The user should see a message box reading "例外発生：" followed by the exception message, and after it is dismissed the program should exit, with every open form closed. On Mono, exiting this way skips the closed events, so the main form's cleanup of the database connection and the trace log may never run. The exit path needs to release those resources on Mono too, and a test should lock the behaviour in.

Right now the main form releases `DB` and `Tracer` in `OnFormClosed`, disposing DB first because DBAccess writes its end to the trace. Mono's `Application.Exit` raises only the closing events, so on the unhandled-exception path that cleanup probably never runs. I am moving it to `OnFormClosing`. I call the base first so handlers can still cancel, and I dispose only when `e.Cancel` is false, so a cancelled close keeps the connection open.

For the test I need to answer a message box that comes from something other than a button click. `Click` already runs a timer that reads each box's text and sets its `DialogResult`. I will pull that timer logic out into a general `Answer(Action, params DialogResult[])` and have `Click` pass it a lambda that performs the button click. That avoids a second copy of the timer loop. I will invoke `Program.Application_ThreadException` through reflection, because it is private and static, with a null sender and a `ThreadExceptionEventArgs` wrapping `InvalidOperationException("boom")`. It probably needs a check that the handler really has that signature.

The test should confirm that exactly one box appears, with the text "例外発生：boom". It should also show a plain `Form` beforehand and check that it is disposed afterwards, which shows the handler exited the application. Because exiting tears down shared UI state, I put the test in its own collection named "Zz Exception", so it probably runs after the others. It also needs to run under `Install.UI`.